Copying declarations from another period into the current one corrupts data. The rows already in the grid get new IDs when the copy is appended, and the source period's rows may get their IDs changed too. Copying should create fresh rows for the copied entries only and leave existing and source data untouched.

Today `CopyData` casts the result of `LoadData(id_dot_sao_chep)` to a list and uses those objects directly. It appends them to `clone`, then walks all of `clone` and assigns `Guid.NewGuid()` to every item. When `dataGrid` is supplied and the existing rows are kept (the branch that doesn't call `AddDictoryDelete` and `Clear`, probably the `add_new` case), the grid's existing rows also get new IDs. That likely breaks how they are matched for update or delete later. Separately, if `LoadData` hands back objects that are cached or shared with the source period, rewriting their IDs changes the source as well.

I'll take a copy of the loaded list with the existing `CloneObject` helper. I still need to check that it copies each element deeply and not just the list. I'll then assign new IDs only over `list_sao_chep` before `AddRange`, so existing rows keep their IDs. A test should copy with existing rows kept and confirm three things: their IDs are unchanged, the copied rows get distinct new IDs, and reloading the source period returns its original IDs.